The store and rewards job tests don't behave like a player, so they are unreliable and check too little. They open screens while earlier screens are still moving. They look for hub components in the scene instead of checking that the screen really opened. The daily wheel test taps a button found by object name. The daily drip test clicks a bare room object that was never set up. Each test should wait until the UI is idle, confirm its screen opened, and verify what the player sees. For the drip, that means the collection floats up over the room and a "drip full" notification is scheduled.

Each test currently opens its screen right away. It might be the store through `WatchtowerState.OpenStore`, or `DailySpinUIHub.Show`, `LoginBonuses.Show`, `InboxUIHub.Show`, or the missions event. Nothing waits for the UI manager to finish what it is doing, so a show request can land while the queue is busy or a transition is running. Where a test checks the screen at all, it uses `Object.FindObjectOfType<StoreHub>()` or `<DailySpinUIHub>()`. That only proves some component of that type exists, not that this screen's prefab was opened. I'll add a helper that runs until `QueueIsBusy` and `IsTransitioning` are both false, and call it at the start of each UI test. A second helper will check for the instantiated prefab named after the UI key with the `_16_9(Clone)` suffix. The store and wheel tests then wait on that instead of a component search. The inbox and missions tests get the same check, since they never confirmed their screen before.

In the store test, waiting for Matter to rise by 1000 is a poor signal of completion. The currency can change before the purchase count is written, so the test then reads `OffersPurchased` too early. I'll wait for the `OffersPurchased` entry for `offer_matter_small` to appear, then assert both currency deltas. The real-money offer part stays as it is.

The wheel test reaches the button through `_game.Run("call ... FreeSpinButtonPress")` using the hub's object name, which breaks easily. I'll call `RefreshSpinData` and wait for exactly 8 sector rewards rather than any non-empty list. Then I'll collect through `CollectSpinReward` on the controller. The old check that the free spin is no longer available says little about the reward. It is better to assert that the collected reward's ID matches the sector at `GetCollectedSector()`. That pins down the test's name: the drawn sector is what you get.

The drip room test creates a `GameObject` and adds `DailyDripWatchtowerRoom` without ever calling `Setup`. It tests currency, not the room's behaviour. I'll instantiate the `Watchtower/DailyDripRoom` resource instead, since the hub scene here is blank art. I'll give it empty `ambientCharacterSpawnNodes` and `toggleableVFX` arrays and a `PickNode` child, which is roughly what the scene would serialize, then call `Setup(_game.App, null)`. The edge cases are the lists the room probably iterates and the pick node it probably looks up, so those need a quick check in the room code. After the currency and cooldown checks, the test asserts two things: at least one `FloatUpAnimation` exists, and `AndroidDevice.ScheduledNotifications` has an entry containing `|dailydrip_full|`. It ends with `Teardown` and destroys the room so later tests start clean.

The float check needs a concrete type to find. A small `FloatUpAnimation` subclass of `IFloater.Animation` that keeps the base rising behaviour gives the floating text one. The notification check probably depends on load order. `PhaseStaticDataLoad` reloads the local notification data and the daily drip static data last, after the progression tables. I'll move both reloads ahead of the progression reload so they are in before the phase ends, because later boot phases' notifications and the profile's daily drip read them. Other data managers may depend on this ordering, so I still need to look at them.

The login test waits for `CanCollectDailyLoginReward` without making sure the manager has read the user. I'll call `UpdateUser(null)` first and wait for both the screen and the flag. Across all tests the assertions should fix what a player sees: the screen opened, the exact reward or entry was granted, and for the drip the float-up and the full-again notification.